When Get Saves scans a NAND dump, the save list shows wrong titles or misses games. This happens when the title list has blank lines or lines without a name field. Every well-formed line should be checked against each save folder, and malformed lines should simply be skipped. That way every save present in the dump appears with its correct name.

The title-matching loop walks `arrText` with `For Each item`, but it splits `arrText(intCount)` instead of `item`. `intCount` only goes up when a match is added, so the loop keeps re-reading whichever line that index points at and never looks at most of the file. Splitting `item` fixes that. A second fault hides behind it. `On Error GoTo nextone` catches the first bad line, such as "RSBE02" with no second field. But the handler is never ended, and in VB an error raised while a handler is already active is not caught again. So a second malformed line escapes the loop. Putting `On Error GoTo -1` at `nextone` clears the error state each pass, so every later bad line lands there too. I keep the existing error-jump style rather than rewriting the loop with explicit length checks, which keeps the change small.

I also drop the trailing backslash from the path passed to `GetDirectories`. The returned folder paths then probably come back without a doubled separator, which matters if later code slices names out of them; that still needs a check. A test should mix blank, short and comma-less lines before valid ones. With two saves present, both entries must come out correctly named.